The UIGame30Root partial class and several nearby scripts carry members and using directives that nothing uses. Some of them repeat across the partial files. I want them cleaned out so the class is easier to read and builds cleanly, with no change to how the game behaves.

UIGame30Root is split across partial files, and leftovers have piled up. IsAnimaEnd is a getter-only property that reads animaEnd. A matching setter-only AnimaEnd sits in another part. KillTween is defined twice with the same Tween parameter, in two parts, while a separate killTween already does the same job. That is redundant at best and probably a duplicate-member error. I also want to drop ToggleMusic, SendJokerpotScore and ProcessNeedRevertGame, plus GetChipsLevel and GetLogicSeq in RootForPointGame, along with DG.Tweening.Core/Plugins, XLua and ootii usings that nothing references. Each one still needs a project-wide search first, covering UnityEvent bindings in scenes and prefabs and any reflection or Lua lookups, since those would not show up as compile errors.

HideOddsScroll only hides oddsScrollS, so I am renaming it to HideOddsScrollS to match its field. This is probably also needed to avoid clashing with a similarly named method elsewhere in the class. Every caller has to follow, including any Invoke or CancelInvoke that passes the name as a string. A string call would fail only at runtime, and no compile error would catch it. The check afterwards is that the project compiles and the odds scroll still hides as before.